The resource helpers that load images and cursors name their local variable `retlist`, even though it holds a single Bitmap in one method and a single Cursor in the other. The name suggests a list and confuses anyone reading or maintaining the caching code. Please give these locals names that match what they hold. Behavior must stay the same: the same caching, the same Tag on images, and the same temporary-file handling for cursors.

In ImageFromResource the code looks up s_imagecache with TryGetValue into a Bitmap local called retlist. On a miss it builds the Bitmap from StreamFromResource, sets Tag to the resource name, stores it in the cache and returns it. CursorFromResource does the same with s_cursorcache. On a miss it writes the resource bytes to a temp file, creates the Cursor from LoadCursorFromFile inside a try, caches it, and deletes the file in the finally block. Neither local is a list. The name was probably copied from somewhere else and now reads wrong. I will rename the image local to bmp and the cursor local to cur, since those are short and say what the object is.

This is a pure rename within each method, so the signatures, cache keys, the Tag assignment and the try/finally cleanup all stay exactly as they are. Because the locals are scoped to their methods, nothing outside needs to change. The compiler will catch any use I miss, including the out arguments and return statements. I considered going further, for example sharing one generic cache helper between the two methods. I am rejecting that because it would change structure for no stated need. Existing tests, if any, should keep passing. The behavior worth pinning down is that a second call with the same name returns the same cached instance and that a loaded image's Tag equals the resource name.